BattleCharacter no longer compiles. The potion-type enum now uses Invalid as its "no value" entry instead of None, and some callers invoke SetLevel and PlayAnim with only the first argument. The build should compile again with in-battle behaviour unchanged.

BattleCharacter has three breaks. When it restores timed potions from save data, it loops over every ItemsManager.PotionType and skips PotionType.None. The item enums, including PotionType, now call their "no value" entry Invalid, as the item stub's defaults now show, so the skip has to compare against PotionType.Invalid. SetLevel(int, bool animateHealth) and PlayAnim(string, bool force) require the bool, but some calls probably pass only the first argument. I am giving each bool a default of false. That is less churn than editing every call site, and false is the natural default: no health animation, and no forced replay.

The PlayAnim change needs care. PlayAnim(string, bool) forwards to a three-argument overload, and if that overload also has defaults, a one-argument call could become ambiguous. I still need to check that. The potion comment says Heal is also skipped, but the loop only tests for the empty entry, and that condition is all I am changing. Tests should confirm three things: PlayAnim(name) behaves like PlayAnim(name, false, false), SetLevel(n) does not animate health, and potion restore skips Invalid while still processing every other type.